When the execution hotkey is pressed, the mod sometimes targets the wrong person. The closest-ped lookup picks whichever living ped shows up first, not the nearest one, and it ignores the radius passed in. Pressing the key should target the nearest living ped within the requested radius.

Right now GetClosestAlivePed calls World.GetNearbyPeds with a fixed 4.0f and ignores its radius parameter. It returns the first non-null ped that exists and is alive. The order of that list is not guaranteed to be by distance, so a ped farther away can be chosen over one standing next to the player. The caller in the hotkey handler already passes 4.0f and carries a comment admitting the argument is unused.

I'll pass the radius through to GetNearbyPeds. I'll scan every candidate and keep the living ped with the smallest Vector3.Distance to the player, and return null if none qualify. Sorting the list would also work, but one linear pass is simpler. Once radius is honoured, the stale comment at the call site has to go. The test should place a farther ped and a nearer ped, then check that a 1 m search finds nothing. After the J hotkey, only the nearer ped should be executed and the farther one left at full health.